In the texture downscaling code, the averaging loop names its sample counter `resultAlpha`, which suggests it holds an accumulated alpha value. It only counts pixels. The misleading name invites wrong edits to the box filter, so it should say what it holds, with no change in behaviour.

For each destination pixel, the box-filter loop walks the source rectangle from xFrom/yFrom to xTo/yTo. It sums texColors into resultColor and adds 1 to a float called resultAlpha for every sample. It then divides resultColor by resultAlpha. So resultAlpha is just a sample count, and the Color division averages all four channels, alpha included, as the existing comment says. The name suggests a separate alpha accumulator and invites someone to "fix" alpha handling on its own. Renaming it to pixelCount makes the comment and the code say the same thing.

This is a pure rename of a local variable, so there is no outside impact and nothing else has to change. I am keeping it a float so the Color division stays as it is. Output should match bit for bit, including the case where the rectangle is empty, which divides by zero just as it does today. A regression check could compare downscaled output before and after on a texture with partial transparency.